When a docked pane (DBProperty, FileProperty, Folder, MultiMedia, ResourceView or Search) is closed and reopened from its menu toggle, a fresh pane is made and has to be linked to the resource view again. Today each toggle restores only its own links by hand, and the full set is written out again in the form's start-up and in the ResourceView toggle. These copies can drift apart, so a reopened pane may end up wired differently than at start-up. The wiring should be defined in one place, so that a reopened pane always gets exactly the links it had at start-up.

After base.ShowNewForm, the form wires six links: ResourceView.DBProperty, DBProperty.View, ResourceView.FileProperty, Folder.View, ResourceView.MultiMedia and Search.Viewer. It then calls Folder.Activate. Each toggle handler checks whether its pane IsDisposed. If it is, the handler makes a new instance, sets a few of those links by hand, and clears the menu item's Checked before UpdateUI. The DBProperty toggle sets two links and the FileProperty, Folder, MultiMedia and Search toggles set one each. The ResourceView toggle repeats all six, since every other pane points at the view.

Each handler's subset looks right today. The trouble is that the same wiring lives in three forms: the full block at start-up, the full copy in the ResourceView toggle, and the pieces in the other toggles. Adding or changing a link means finding every copy, and missing one leaves a reopened pane half-wired. Nothing would show it until that pane is closed and reopened.

I will move the six assignments into one private method. ShowNewForm will call it before Folder.Activate, keeping the current order, and every toggle will call it right after making its new instance. I could keep per-pane helpers holding only each pane's own links, but that keeps the knowledge of which links involve which pane spread around. Rewiring everything is simpler, and the cost is re-assigning references to panes that already hold them. That is only harmless if those setters do nothing more than store the reference. If any setter subscribes to events, refreshes content or rebuilds state, calling it again on live panes could double handlers or cause needless reloads. I still need to check the DBProperty, FileProperty, MultiMedia, View and Viewer setters for that. The call in each toggle also has to come after the field holds the new instance, or the old disposed object would be linked again.

A test should close each pane in turn, reopen it through its toggle, and check that all six references point at the current instances. It should also check that the panes left open keep working with no duplicated side effects, such as a selection in ResourceView updating DBProperty once and not twice. Start-up should still end with Folder activated and linked to the view.